Writing a texture's surface and sampler newparams currently means keeping a separate element-name tag in step with the object stored in Item, and wrapping the single image id in an array. I want callers to set only the object and a plain id, with the written COLLADA unchanged.

Right now the texture loop builds two common_newparam_type entries. For each one it sets ItemElementName to ItemChoiceType.surface or ItemChoiceType.sampler2D, then puts an fx_surface_common or fx_sampler2D_common into Item. The surface's init_from is a one-element string array holding img.id. The tag is redundant. Item's two XmlElement attributes, "sampler2D" and "surface", each bind a distinct type, so the serializer can pick the element name from the runtime type alone. The model is dropping XmlChoiceIdentifier and the ItemElementName field. That means these assignments have to go, or this file won't compile.

init_from is becoming a single IDREF string. Its element name should still default to init_from from the field name, so I'll assign img.id directly. The writer only ever references one image per surface, so the array bought nothing. With the assignments gone, ItemChoiceType is probably unused anywhere; that needs a look and it may be removable. Any reader code that indexed init_from[0] also needs checking. A test should pin the serialized output: a surface element with type "2D" and one init_from holding the image id, and a sampler2D whose source names the surface sid. Both should round-trip through deserialization to the right Item types.